The tray icon's context menu items have misleading field names. contextRenameItem actually opens the app, contextRemoveItem shows the window, and contextPropertiesItem exits. Rename them to match what they do, so nobody confuses them with camera context-menu actions. Behavior must not change.

The three ToolStripMenuItem fields in trayContextMenu are named contextRenameItem, contextRemoveItem and contextPropertiesItem. Their wiring tells a different story. The first is hooked to OnTrayOpenClick, the second to ToolStripMenuItemShow_Click, and the third to OnExitClick. The names suggest camera-list rename, remove and properties actions, and they sit right next to genuine context items like contextSeparator. That makes them easy to misuse. I'll rename them to trayOpenMenuItem, trayShowMenuItem and trayExitMenuItem, matching the "tray" prefix the menu already uses.

This is a pure rename. I keep the designer Name strings and resource keys as they are, such as "openSecurityMonitorProToolStripMenuItem" and "exitToolStripMenuItem1". Changing them would break resources.ApplyResources lookups and localized text. contextSeparator2 stays too, since renaming it isn't needed here. Besides the field declarations, I update the construction, the Items.AddRange order and the Click wiring in the initialization code. Other references to the old field names anywhere in the project still need a search. A quick manual check should confirm the tray menu still shows the same three items in the same order, with each doing the same thing.